Headshots are judged by absolute world height, so an enemy standing on an upper floor or raised ground takes triple damage from hits to the body, and a low enemy may never take one. A headshot should depend on how high the hit is above the enemy itself.

In ShotgunController1 the pellet hit test treats any hit with hit.point.y above 1.7 as a headshot and deals damage * 3, which the comment gives as 18 instead of 6. That threshold is a world coordinate. It only works while enemies stand at y near zero. Anyone positioned higher gets head damage for torso hits. I'll measure the hit relative to the enemy by subtracting hit.transform.position.y, taking that as the enemy's feet, and keep the 1.7 threshold. That is probably right if enemy pivots sit at the feet, but it is worth checking the prefabs. Using a collider bounds or a dedicated head collider would be more precise, but it needs more setup than a one-line relative check.

The same absolute check appears in ShotgunController and WeaponController, so those get the identical fix and matching comments. Otherwise the weapons would disagree. Tests should put an enemy on a raised floor and shoot at body height. Health should drop only by normal damage: 15 pellets at 6 for the shotgun, and a single 20 for the rifle.